Episode guest stars are read through their own person type, which is a near-copy of the cast type. The two can drift apart, and fields fixed in one get missed in the other. Guest stars and regular cast should share one model, with unchanged episode results.

Right now the episode's guest_stars array deserializes into TmdbGuestStars, which carries id, name, character, profile_path and order. That mirrors what the cast type holds. When the episode is converted, the loop over GuestStars skips null entries and entries with an empty Name, then builds actors from the rest. TMDB sends guest stars in the same person shape as cast, so keeping two classes only adds maintenance. I'll point GuestStars at TmdbCast, change the loop variable type, and delete TmdbGuestStars. An empty subclass or alias would also work, but it keeps a type that means nothing.

Before deleting it, I need to confirm that TmdbCast exposes every property the loop body reads, probably Character and ProfilePath, and maybe Order or Id, with the same JsonProperty names. Otherwise some fields would quietly deserialize as defaults. I also need to search the project for any other references to TmdbGuestStars. A test should deserialize an episode JSON whose guest_stars include a null entry and an entry with no name. It should check that the remaining guest stars come through with their names, characters and images exactly as before.